The branch condition dialog, like the other editor dialogs, gets every control name, caption and validation message through a `ResourceStrings` method whose name, `rMt7aO7dMR`, says nothing about what it does. That makes the form setup and the validation paths hard to read, review and search. Anyone opening these dialogs should be able to tell at a glance that each call fetches a resource string by key. The dialog must look and behave exactly as it does now, with the same names, captions and messages.

Right now `InitializeComponent` in the branch condition dialog sets the `Name` of the tab control, both tab pages, the name and description text boxes and labels, the rule condition editor, the OK and Cancel buttons and the form itself by calling `ResourceStrings.rMt7aO7dMR` with an integer key. The `Text` of the tab pages, labels, buttons and form comes from the same call. The validation code does the same thing. One `MessageBox.Show` uses keys 2056 and 2098 for its message and caption. Another passes key 2106 through `string.Format` with `text`, and uses 2162 as its caption. In every case the integer key is the only thing that picks the string.

Nothing here is broken at runtime. The problem is the method name. It doesn't say what the call does, so every designer property line and every error path reads like noise. Searching for "where do we look up localized strings" finds nothing useful. Other classes in the project are getting the same kind of cleanup. `WorkflowDesigner4` and `VariableEditing2` become `WorkflowDesigner` and `VariableEditing`, and the loader's opaque members become `FileName` and `SetRules`. This dialog should follow the same convention so the codebase reads consistently.

I'll rename the lookup to `GetString` and leave every integer key untouched. I could inline the literal strings into the form, but that would mean reading and copying each value out of the string table. That risks typos, and it breaks whatever sharing of entries exists across dialogs. Moving to a `.resx` per form would be a larger restructuring with no gain for this goal. Adding `GetString` as a thin alias while keeping the old name would leave two spellings in circulation and undo the point of the cleanup. So the approach is a straight rename with identical keys and identical call shape. Each line stays a one-to-one swap, and the dialog's behavior can't drift.

A few details need care. The `string.Format` call must still wrap the result of the 2106 lookup and pass `text` as before. Only the method name changes, not the argument order or nesting. The two message boxes keep their `MessageBoxButtons.OK` and `MessageBoxIcon.Asterisk`, and they still switch `tabControl.SelectedIndex` to 0 afterwards. Note that key 1942 for `ruleConditionEditor` is larger than the keys around it. I'm not touching that ordering, because the value is fixed by the table, not by position. The event wiring, such as `descriptionTextBox_TextChanged` and `okButton_Click`, stays as it is.

Other code has to move too. The method declaration inside `ResourceStrings` has to be renamed, and I still need to check that file to confirm its signature takes an `int` and returns a `string`. Every other caller in the project has to switch at the same time, including the activity editor and the variable editing form, or the build breaks. I'll search the whole solution for the old identifier. Any reflection or string-based reference to it would also need a look, though that seems unlikely.

For verification, the project should compile with no remaining reference to `rMt7aO7dMR`. A test that builds the dialog should find the same control `Name` values and captions as before, keyed off the same integers. The two validation paths should still raise message boxes with the same text and captions, with the formatted message still including the offending value. A simple check that `ResourceStrings.GetString(k)` returns the same string the old call did for a handful of these keys would pin the rename down as behavior-preserving.